Some local variables in the dialog code have cryptic names. In OpenRunApplicationDialog the one holding the display-path payload is called `objdp`, and that makes the code hard to read. I want clear, descriptive names that say what each variable holds, so the code is easier to maintain. Behaviour must not change.

In OpenRunApplicationDialog, before the Apply handling, the code builds a JsonObject that carries OpenRunDisplayPath.Text under "item_data". It sends that to the model as an ESet event targeting "@openapplicationdisplaypath", with "@openrunapplicationdialog" as the parent. The local is named `objdp`, which you can only understand by reading the line after it. Right after it sits a second JsonObject, plainly named `obj`, that carries BrowseBar.Text. Renaming `objdp` to `displayPathObj` tells the two payloads apart at a glance.

This is a pure rename of a method-local variable. The key, the event ID, the aliases and the order of the two SendEventToModel calls all stay as they are. I am leaving `obj` alone, since it is already readable next to the new name. The other dialogs and helpers get the same kind of cleanup, such as `xx` and `pentts`, and FTEDialog also drops its redundant `(JsonObject)` casts on `ItemDataObject`. No new test is needed. The existing event flow should behave the same, and a build is enough to confirm every reference was updated.